In the add-power selector, the Messaging group is keyed on a different type (`OzPowerMessagingBase`) from the one its child powers are registered under (`OzPowerMessaging`). The Security and Diagnostics groups use one type for both. Messaging should follow the same pattern, so that choosing it reliably lists the compose, folder list and MPM powers.

At present the startup registration sets `OzTypeSelector_PowerMessaging` as the type selector on the description of `OzPowerMessagingBase`. It also registers `OzPowerMessagingBase` under `OzPower`. Yet `OzPowerMessaging_Compose`, `OzPowerFolderListNice` and `OzPowerMessaging_MPM` are registered under `OzTypeSelector_Reg<OzPowerMessaging>`, and the selector itself derives from `OzTypeSelector_Reg<OzPowerMessaging>`. The Diagnostics group, by contrast, uses `OzPowerDiagnostics` both as its entry and as its registration key. So the Messaging entry's name, icon and selector hang off a type that is probably not the actual group type.

I'll key both the description's `TypeSelector` and the `OzPower` registration on `OzPowerMessaging`. The alternative, re-registering the children under `OzPowerMessagingBase`, would leave the selector class's generic argument mismatched.

I still need to check whether anything else references `OzPowerMessagingBase`, including serialized data. A test should pin down two things: the `OzPower` selector offers `OzPowerMessaging`, and descending into it lists exactly the three registered messaging powers.